The COM interop interfaces, including IsoGeometrist, describe their dispatch-only nature with bare numeric casts such as (short)4096 and (short)2. Readers must already know what these magic numbers mean. The attributes should use the named framework values so the intent is clear at a glance, with no change in behaviour.

Today IsoGeometrist carries TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). These are the short-argument constructor overloads. The values are correct: 4096 is the dispatchable type-library flag, and 2 means an IDispatch-only interface. But the code hides that behind casts, and the doc comments elsewhere have to explain the numbers. Both attributes also have constructors that take the TypeLibTypeFlags and ComInterfaceType enums. So I switch to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. This keeps the same underlying values and needs no custom constants.

The same pattern repeats across the other TortaTor interfaces, so I apply the edit to each of them. That includes hidden members, where TypeLibFuncAttribute(((short)(64))) becomes TypeLibFuncFlags.FHidden. Comments that cite "4096", "2" or "64" need rewording to the enum names. The Guid, ComImport and DispId values stay untouched. Because calls bind by DispId through IDispatch, a test should confirm that a late-bound call through IsoGeometrist still resolves after the change. A reflection check that the attribute values remain 4096 and 2 would pin this down.